When a destroyed player vehicle is respawned from its saved grave data, it comes back still carrying its destruction: the saved HP state is reapplied, so the restored vehicle starts out damaged or dead. The respawned vehicle should come back as it was before it was destroyed.

Right now, when a grave exists, PlayerVehicleSpawner calls GameTools.ImportGroup with the grave's DataNode, the position, an identity rotation, the faction, the tile ID and false, and nothing else. The grave probably holds the vehicle's saved remote calls under an "RFCs" child, and among them are "SetHP" calls that record the damage that killed it. Those get replayed on import, so the vehicle spawns destroyed. I don't want to change how graves are written, because the saved state may be wanted elsewhere. Instead I'll pass a delegate to ImportGroup that gets each serialized entry before it is created. It looks up the "RFCs" child without creating one and returns early if there is none. It then walks the children backwards, so RemoveAt doesn't shift entries it hasn't checked yet, and drops every child whose value is "SetHP". This relies on ImportGroup accepting a callback like that, which I need to confirm.

Everything else in the grave, such as attached parts, should still come through. A test should pin that down: destroy a vehicle, respawn it, and check that it has full HP and still has its parts. The VehicleTests world helper now builds its built-in prefab through a factory that runs once the scene is clean, which should let a test like that set up its own parts.